ChangeLayoutMode keeps its own public record of whether the layout is flat, which can drift from the layout the library actually applies. That cached state should go away, so the class only forwards layout requests to the library and callers are not misled by a stale value.

Today ChangeLayoutMode holds a public IsFlat property with a private setter. SetLayoutMode assigns it before calling libV5Lite.SetVideoLayout with either VM5_VIDEO_LAYOUT_MODE_FLAT or VM5_VIDEO_LAYOUT_MODE_ACTIVE_SPREAKER. The flag records only what this instance last asked for. If the layout changes some other way, or the library call fails, the flag is wrong. I don't want a second source of truth, so I am dropping the property and the assignment. SetLayoutMode then becomes a plain pass-through. The other option is to keep the flag in sync by reading the layout back from the library, but I don't know that ILibV5Lite offers a getter, and adding one is more than this class needs.

Removing a public member breaks any reader of IsFlat. Those call sites probably sit in UI or view-model code, and they still need a look: each one should track its own choice or query the library. A test should check that SetLayoutMode(true) and SetLayoutMode(false) call SetVideoLayout on a mocked ILibV5Lite with the matching enum value.